When the bus drives along one wall and passes a fuel box in the farthest lane on the other side, that box is never taken away, so no new box comes ahead. The player can run out of boxes to pick up. Any box the bus drives past should be recycled, whatever lane it is in and wherever the bus is across the road.

The "cube" object sits behind the bus at the boxes' height (0, 2.5, -12) with a trigger box of size (16, 1, 2). It moves with the bus, so it reaches only 8 units to either side of the bus. The driving test checks the easy case: the box sits 4 units to the side of the bus, inside that reach. If the bus is at x = -11.75 near a wall and the box is at x = 6, they are 17.75 apart. The cube sweeps past without touching the box, and the generator is never told to bring a box again.

I could make the cube follow the lanes instead of the bus, or make the generator check z on its own. Widening the trigger to 40 across, 20 to each side, is the smallest fix and keeps the current trigger-based design. A wider cube might touch other objects at that height, so that still needs a look. The layer stays IgnoreRaycast. The test should cover the worst case: the bus at the wall and the box in the far lane 12 units behind it. After one frame, the box should still be active and back ahead, between 250 and 575 in z.